The main menu screen no longer builds. Its checks for the Lite build, for muted music and for TV devices point at an enum, a music-level value, a TV helper and an imported namespace that don't match what the rest of the project now uses. Several other UI screens have the same kind of mismatch. The menu should compile again and keep its current behaviour. In Lite, the multiplayer button still leads to the upgrade scene. The mobile-associates button stays hidden on Amazon and Google TV devices. The music bar appears only when music is not off.

The menu decides three things. It compares SnowboardConst.APP_TYPE against AppType.Lite to relabel the multiplayer button as "main_menu_btn_upgrade" and to send OnMultiPlayer to the upgrade scene. It calls RREtcetera.IsAmazonTV() or IsGoogleTV() to hide AmazonMobile. It compares currentProfile.GetMusicLevel() against MusicLevel.Mute before it invokes ShowUIMusicBar after MAIN_MENU_MUSIC_DELAY. It also imports a _TordeLin namespace. The other UI screens have the same drift under different spellings: APP_TYPE.LITE, eAppType.Lite, IsAmazonTV, eInputNavigation.LEFT. So the cause is naming, not logic.

APP_TYPE is declared as eSnowboardAppBuildType, which has Lite and Full. The audio level enum exposes OFF. I'm probably right that the plugin's Amazon check is IsAmazonFireTV. I'll point every reference at those definitions and drop the unused _TordeLin import rather than add aliases or shim enums under the old names. Aliases would leave several spellings of the same concept in the codebase, and this kind of drift would keep coming back. The conditions themselves stay exactly as they are: equality with Lite, an OR of the two TV checks, and "not equal to OFF" for music. Nothing in the behaviour should move. One thing to confirm is that OFF means what Mute did, so that no other quiet level now slips through and shows the bar.

The same renames need to go through the level-selection, shop and session-result screens so the whole UI assembly compiles together. Beyond a clean build, tests should pin down three cases. A Lite configuration shows the upgrade label and routes multiplayer to the upgrade scene. A TV device hides AmazonMobile. A profile with music set to OFF never schedules ShowUIMusicBar.